The stack search panel's view model never sets up its state. Its search word, result list, selected result, filter items, switches and commands are never created, so the panel cannot bind or search at all. It should start with an empty result list and offer every searchable field, all checked. Changing any field check box or the select-all box should search again, and turning on the memo-only switch should list the memos. The main window also needs a way to follow which docking window the panel wants brought forward.

Right now StackSearchPanelViewModel declares its state as get-only properties: RpSearchWord, Results, RpSelectedResult, FilterItems, RpIsFilterItemAllSelected, RpOnlyMemoDescription, RpIsBusy and RpIsListEmpty, plus the commands RcSearch, RcNavigate, RcNavigatePrevious, RcNavigateNext and RcClearSearchWord. Nothing ever assigns them, so every one is null. The handlers that should react to the user are never wired up either: Search, OnDoubleClicked, NavigatePrevious, NavigateNext, Clear and the OnFilterItem/OnIsFilterItemAllSelected/OnOnlyMemoDescription change handlers. The panel cannot work until something creates this state.

I'm adding a parameterless constructor because the filter subscriptions depend on FilterItems already existing, so the order of setup matters. Filter items come from every value of StackEntityFilterItem, each wrapped in a FilterItemViewModel. The select-all flag starts true, the memo-only switch and the busy flag start false, and RpIsListEmpty starts true because Results starts empty. I'm building the commands with WithSubscribe against the existing handlers. ActiveDockWin has no dependencies, so it gets a plain initializer. It exposes the DockingWindow that MainWindowViewModel is meant to follow.

The main edge case is that ReactivePropertySlim pushes its current value as soon as something subscribes. Without Skip(1), building the view model would fire OnFilterItemIsSelectedChanged once for each filter item, and the select-all and memo handlers once each, which could start searches on an empty term. So I'm skipping the first value, and that needs System.Reactive.Linq. The docs say every field starts checked, but I'm not setting that here, so I should confirm that FilterItemViewModel defaults to selected. I'm also adding a Privizo.Common.Utility import, and many other files take the same import. Probably a shared extension those files use now lives there, and I still need to check which one this file depends on.

A test should check several things. After construction, no property or command is null, FilterItems has one entry per enum value, and the select-all, memo-only, busy and list-empty flags hold their stated starting values. Construction alone must not call Search or any change handler. After that, toggling one filter item, the select-all box or the memo-only switch should each run its handler exactly once.